Several local variable names in the reading pane and nearby UI code say something other than what the variables hold. In the paragraph layout loop, the flag that marks a right-to-left paragraph is called directionalLine, and the dyslexia settings are bound to a name, plan, that suggests a plan rather than options. Readers of the code get misled. The names should describe what the values are, and rendering should stay exactly as it is now.

In the loop over _map.Paragraphs, each paragraph gets a boolean that is true when its Direction equals TextDirectionKind.KnownRightToLeft. That boolean drives the block's FlowDirection (RightToLeft or LeftToRight) and TextAlignment (Right or Left). It is called directionalLine, but every paragraph has a direction, so the name hides the one fact the value encodes. I'll rename it rightToLeft to match the enum it is compared with and the comment above it. The pattern `dyslexia is { } plan` binds the non-null dyslexia settings, which also supply LineSpacing, and passes them to ReadingTextStyle.AppendDyslexiaRuns. "Plan" suggests something computed or staged. Calling it options says it is the user's configuration. I'm keeping the `is { }` pattern rather than switching to a null check and `dyslexia!`, because the pattern already gives a non-null binding and only the name is the problem.

This is a rename only. The conditions, the line height of fontSizeCopy × (LineSpacing or 1.6), the margins and the runs stay the same. The same clean-up probably belongs in sibling files with similar naming drift, such as ReadingTextStyle's SplitBy tuple names. I'll check them and rename consistently. No new test is needed. Existing layout tests for right-to-left paragraphs and dyslexia runs, if there are any, should pass unchanged, and that confirms the behaviour is preserved.